The keypad control wrapper class in iProfessionalLibrary exposes methods such as SetOPCItemOffset but none of the control's properties. From .NET code I cannot read or set basics like Enabled, Visible, Width, Height, colours, margins, border style, frame rate, or the visibility and caption of each keypad button (0–9, star, pound). Today the only way to reach them is late binding by hand. Please make all of these properties available directly on the wrapper class with the right types, matching the control's dispatch IDs, so that strongly typed code can configure the keypad.

The wrapper class today ends with a run of `public virtual extern` methods that carry `DispId` and `MethodImpl(InternalCall)`. The last one is SetOPCItemOffset at dispatch ID 4135. Each of these forwards to the COM object through the runtime. No properties are declared at all. Anyone holding the class type sees the OPC helper methods but cannot reach the control's own state: enabled and visible flags, sizes, colours, and the per-button visibility and captions that make this a keypad.

The matching dispatch interface is getting the same property set alongside this work: Enabled at -514, OuterMargin at 1, ButtonSpacing at 2, and so on. The class most likely implements that interface. If so, once the interface gains these members the class will not compile until it declares them too. That makes this more than a convenience. So the fix is to mirror every property on the class as an extern, runtime-implemented property, with the same dispatch ID and type as the interface. I could leave the class bare and make callers cast to the interface, or send them through `InvokeMember` with the IDs. But the class already follows the pattern of declaring each member as a virtual extern with its DispId, and properties should follow it too. It keeps the class usable as a typed surface and satisfies the interface contract.

The IDs and types need care, because a mismatch fails only at call time. Enabled uses the standard -514. The rest run from 1 to 33. After that come ButtonCaptionPound at 39, ComponentHandle at 40, Width and Height at 44 and 45, and OptionSaveAllProperties and AutoFrameRate at 4205 and 4206. The sequence has gaps (8, 34–38, 41–43). I take these from the interface rather than filling them in. Whatever lives there is either exposed elsewhere or not meant to be public, and I should check the interface file before assuming either. The numbering also does not follow the button order neatly. Visible sits at 13, between ButtonVisible3 and ButtonVisible4, so I copy each ID instead of computing it.

Types follow what the control expects. Colours (BackGroundColor, FontColor) are `uint`. Margin and spacing are `double`. Frame rate, Width, Height and ComponentHandle are `int`. BorderStyle uses the library's TxiBevelStyle enum. Captions are strings and the visibility switches are bools. ComponentHandle is read-only, so it gets a getter and no setter. Giving it a setter would promise a write the control does not accept.

Other files in this library are getting the same kind of treatment for their own controls, such as the percent bar and pie-style classes with ItemCount, LegendFont and TitleText. I should keep each class aligned with its own interface. These controls reuse small dispatch IDs for quite different properties, so nothing can be copied across controls. In this class, OuterMargin is a double at ID 1. Elsewhere OuterMargin is an int at ID 6. The getter and setter attributes here use plain `MethodImplOptions.InternalCall`, like the existing methods in this file. I should still check that this is consistent with how the interface declares its accessors.

A test should pin the contract down by reflection. For every property on the class, confirm there is an interface property of the same name, type and DispId. Confirm ComponentHandle has no setter, BorderStyle is typed as TxiBevelStyle, and Enabled carries -514. If a registered control is available, a round-trip test should set a button caption and one visibility flag and read them back. That catches a wrong ID that reflection alone would miss.